The Windows "Start Service Group" action still sets the appointment's status under the old started-service name. That no longer matches the status the rest of the module and its tests use, so the desktop project falls out of step. It should mark appointments as Started and build cleanly alongside the module's newer types.

Right now the Start Service Group handler creates every service and then sets AppointmentServiceStatus to StartedService before it commits. It only does that after all services exist, so declining consent never leaves the appointment marked as started. The module's new appointment action tests expect AppointmentServiceStatus.Started, so the Win controller has to use that same member. I'll only rename the value and keep the ordering as it is: status, then CommitChanges, then the consent forms.

The file imports System.Windows.Forms next to the DevExpress namespaces, so ListView can resolve to two types. Appointment and ServiceGroupService probably clash the same way once the module adds types with those names in other namespaces. I could fully qualify every use, but I'd rather add using aliases that pin each name to the module or XAF type and leave the rest of the code alone. Any other Win code that still uses the old status name also needs a look. A test should check that the appointment ends up Started after a successful group start and stays unchanged when consent is declined.